When an event scene's line over the player ends and its end starts the stage clear dialogue, the clear dialogue does not run to its end, so the stage never finishes clearing. A dialogue started from another dialogue's end should play through completely and fire its own completion.

Today DialogueController's finish path calls m_CallbackFunciton first and then sets m_IsStarted to false and, unless m_FinishWithActiveSkipButton is set, calls OffSkipFunction. If that callback starts a new dialogue, as StartStageClearDialogue does, the old dialogue's cleanup runs afterward. It marks the new dialogue as not started and may switch off its skip handling, so the new dialogue stalls. I can't just move the cleanup before the callback, because the existing comment says the callback runs first so that a NextDialogue call from it is not ignored. Instead I'll increment a counter on every StartDialogue, note its value before the callback, and run the cleanup only if it hasn't changed. Init should probably also set SoundManager.Instance.canPlayEffect back to true, so a follow-on dialogue doesn't inherit muted effects.

For the test, I'll load the ElectricSoldiers stage and play until gameState is Playing. Then I'll start "ES_Event_1" with a callback that calls StartStageClearDialogue, and play until that clear dialogue's own completion callback sets a flag. The test should pin down that the chained clear dialogue reaches its end.